When ShapeCreator is given a clockwise outline, it reverses the caller's points array in place. The uvs are not reversed to match, so each point ends up paired with the wrong uv. Clockwise outlines should come out counter-clockwise with every uv still attached to its own point. The arrays the caller passed in should stay exactly as they were given.

Today, when windingOrder is greater than points.Length / 2, ShapeCreator runs System.Array.Reverse on points directly. That flips the caller's own array, and the existing comment admits the in-place reversal when uvs are given. The uvs array is never reversed, so after the flip the shape's uvs line up with the wrong points. A caller that reuses its arrays, or expects them unchanged, also gets its own array back reversed without asking for it. I'll clone points before reversing. When uvs is not null, I'll clone it too and reverse it alongside, so index i of each still describes the same vertex. Cloning costs up to two allocations per clockwise shape, and only on that branch. Reversing in place would keep the caller-visible side effect, which is the wrong thing to keep.

The test should use a clockwise unit square where each uv equals its point, with z set to 0. It should check three things. First, the shape starts at (1,0), which shows the outline was reversed. Second, every shape point equals its uv, which shows the pairing holds. Third, the caller's points[1] and uvs[1] still hold (0,1), which shows the caller's arrays were left alone.